Opening a saved sale invoice or challan under per-product tax with the VAT pattern does not show the excise head the lines were saved with. The same happens for a bill-wise invoice and its header-level excise selection. Reopened documents should show the excise (and tax) they were saved with, so users can review and edit them correctly.

The excise lookups match on a column named ExciseCode in dtExcMasters. The excise master actually keys on ExcCode, and the sale tables carry SalExcCode and SchExcCode. So the predicate compares against a column that is not there, and the First() call probably throws. In this file I see the try around the header lookup, whose comment says IndexOf clears the selection when the name is not found. So the saved excise never shows. I rename the match column to ExcCode here and in the sibling forms that do the same lookup, including the bill-wise path that reads SalExciseCode, which I point at SalExcCode.

In the per-line PROD branch, the tax and excise codes are read from positional columns 19 and 20. Those positions also look off. Tax should come from 17 and excise from 19, and that depends on the column order of the query that fills dt, which still needs a check.

Tests should save an invoice and a challan, set their lines to EXC10001, reopen them under PROD/VAT, and expect NIL on a line with no exception. A bill-wise invoice should reopen with its own excise and tax.